Every item outside the consumables list is reported as category Key, which is misleading: rings and books are not keys, they are simply one-of-a-kind items. The category should read Unique so code, debug output and anything keyed on the category match what these items really are. Separately, the item checks (is it a ring, a book, a consumable, is this string an item name) are clumsy to call. They should read naturally on the value itself, while existing calls keep working.

Right now ItemHelper.GetCategory returns ItemCategory.Consumable when IsConsumable finds the id in ItemData.Consumables, and ItemCategory.Key for everything else, and the summary says outright that rings and books land in Key. The name is wrong rather than the logic, so I keep the split and return ItemCategory.Unique instead, updating the summary to match. The enum member itself is renamed elsewhere, and every other use of ItemCategory.Key needs a look. If any saved data or inspector field stores the category by name instead of by value, it probably needs migrating too.

For readability I make IsBook, IsConsumable, IsRing and IsItem extension methods by adding this to their first parameter. Extension methods can still be called statically, so existing ItemHelper.IsRing(id) calls should compile unchanged. IsItem extends string, which means every string in scope gets it. That is acceptable for a name check this common. IsItem loops over SGUtils.EnumToArray<ItemId>(), which now returns a typed ItemId[] instead of a bare Array, so the loop variable is a real ItemId. Enum.GetValues returns an array of the enum type at runtime, so the cast holds. Other callers of EnumToArray that treated the result as Array still need checking.

IsMusic, IsQuest and IsPotion stay plain statics for now. A test should pin down that GetCategory gives Unique for a ring and a book and Consumable for a listed consumable, and that IsItem is true for every ItemId's Str() and false for an unknown string.